The static device index fields for the three ASICs and the FPGA are built with an explicit byte cast on the constant 72 as the second argument. The cast is redundant noise that hurts readability and is inconsistent with the unadorned hex first argument. The declarations should be clean while the values stay exactly as they are.

Asic0, Asic1, Asic2 and FPGA are each built with new DeviceIndexList.DeviceIndex, passing a hex index (0x00 to 0x03) and then 72 wrapped in a (byte) cast. In C#, a constant int literal that fits in the target range converts implicitly to byte. So if that constructor parameter is a byte, the cast adds nothing. It also makes these declarations look as if a narrowing conversion were intended. I want to drop the cast and pass the bare literal, matching how the first argument is already written.

The risk is overload resolution. If DeviceIndex has another constructor taking an int (or another integral type) second parameter, removing the cast could quietly pick a different overload. I still need to check the DeviceIndex constructors before relying on this. If only a byte overload exists, the compiled values are identical: index 0–3, 72 as byte. No other code needs to change. A test only needs to confirm that the four fields still carry the same index and the same second value of 72.